The data classes in ZoneCatalogInfos, PartInfos, ArticleCatalogInfos and the parsers spell the same enum members differently, for example Unknown, Unkown, NONE, METRIC, Metric and mm. These should be unified so the code builds against one consistent set of machine-type and unit names.

Today the ZoneCatalogInfos constructor sets MachineType to EnumMachineType.Unknown and Unit to EnumUnit.METRIC. It also has a static import of Obnotec.DNCLib.Encoder.EncoderBase, probably to reach those enums through the encoder. Other files use other names for the same members, so the names have drifted across the code base. The fix is to move every caller to one spelling: UNKNOWN for machine type, and MM / INCH / NONE for unit. ZoneCatalog's unit toggle is moving to switch between MM and INCH, so ZoneCatalogInfos has to start in MM. That keeps a new catalog's default unit metric.

Once the enums live in one shared place, the EncoderBase static import is no longer needed, so I drop it. The sibling classes become partial, and I make ZoneCatalogInfos partial too so it matches. That probably lets generated or companion code extend these classes. Other callers that use the old names still need checking. A test should confirm that a new ZoneCatalogInfos reports MachineType UNKNOWN and Unit MM, and that toggling the unit twice returns to MM.